The routine that scans a transport stream and writes index entries uses variable names that mislead readers. `PTSperIdx` sounds like a per-index rate or step, but it holds the first clock value seen, which is the time origin. `Start2` gives no hint that it is the wall-clock moment the scan began. Please give both clearer names so the timing code is easier to follow. Behaviour and output must stay exactly the same.

The loop parses each packet's clock value into `PTS`. The first time it sees one, the negative sentinel `PTSperIdx` (initialised to -100) is overwritten, and `Start` gets the same value. After that, `PTSperIdx` serves only as the origin. Elapsed play time is `(PTS - PTSperIdx) / 27000` in milliseconds, both for each index entry and for the final "Länge" debug line. The comment above the declaration already calls it the time origin, so the name is simply wrong. `Start2` is the `DateTime.Now` taken before reading; it feeds the "Dauer" duration message at the end. The "2" suffix is probably there only because `Start` already exists.

I'll rename `PTSperIdx` to `FirstPTS`, which matches both the comment and the `< 0` "not yet seen" check. I'll rename `Start2` to `StartTime`. I can't reuse `Start`, because that long is still assigned alongside the origin, and `StartTime` also says it is a wall-clock value. I'm keeping the -100 sentinel, the chained assignment `FirstPTS = Start = PTS`, and the 27000 divisor as they are. This is a readability change, not a moment to touch the arithmetic.

Every reference has to move together: the declaration, the sentinel test, the chained assignment, the `PlayLength` computation, the final length message, and the `Dauer` subtraction. Any leftover use would fail to compile, so the build itself catches a miss. A check should show that, for the same input stream, the index file and the debug lengths match byte for byte before and after.